When I move an entry from the shopping list into the collection, the new item can pick up genres I had already taken off that entry. The entry's genre links also stay active afterwards. Only the genres still attached should carry over, and all of the entry's links should leave the list with it. The list window's toolbar should also get the same shared setup as the other windows.

When a shopping entry becomes a collection item, the code reads the entry's genres with a SELECT on GeneroCompra filtered only by gCmp_Compra. Genre links that were taken off are not deleted. They are flagged del=1, and every list query filters on del=0. Because this SELECT has no del filter, the new item inherits genres the user had already dropped. The fix is to add del=0 to that read, matching the rule the comment states.

The UPDATE that then retires the links filters on gCmp_Cod, compared against the selected node's Tag. That Tag is the entry's lst_Cod, which is a ListaCompras key, not a link code, so the update probably never matches a row and the links stay live. It should filter on gCmp_Compra, like the SELECT does. Separately, the toolbar built around line 764 should get the same BarraCE(Me, ToolBar) call that I expect the other forms use.

For the test, an entry should have one kept genre and one genre flagged del=1. After the move, the new item should carry only the kept genre, and no GeneroCompra row for that entry should remain with del=0.